In the rune list layout of UIRoleSkill_Ex, the local that holds the page index is called groupCount. That name suggests a running count, but it stores which page a rune lands on. Rename it so the layout code reads plainly, with no change in behaviour.

The loop over runeList places each rune button eight to a page, in two rows of four. It keeps i / 8 in a local named groupCount, then sets the x offset to that value times 480 plus 120 times i % 4, and the y offset to -120 times i % 8 / 4. The comment above already talks about "page 1" for i = 13. The variable is never a count of groups; it is recomputed each pass as the current page index. Calling it page makes it match the comment, so nobody has to work out what the name means.

The change is a pure rename at the declaration and at its two uses, so the positions stay the same. The variable is local to this method, so nothing else needs to change. No new test is needed beyond checking that a known index still lands where the comment says, for example i = 13 at x = 600, y = -120.